Adding programs to startup has two flaws. First, a file whose extension is in capitals, such as SETUP.EXE or Run.LNK, is refused with the "supported types" message even though its type is supported. Second, if creating the scheduled task fails (no rights, a bad path), the loop waits for the task file forever, so the operation never finishes and the remaining files are never handled. Extension checks should ignore case, and a task that fails to appear should be skipped after a reasonable wait.

Today the handler loops over the dropped or chosen files and checks the extension with plain EndsWith against ".lnk", ".exe", ".cmd", ".bat" and ".vbs". That comparison is case-sensitive. Windows file names are not, so "APP.EXE" fails the filter and the user gets the StartupSupportedTypes box. The same case-sensitive check decides whether to resolve a shortcut and whether to wrap the target in wscript.exe. I'll pass StringComparison.OrdinalIgnoreCase to all of these checks. Ordinal is the right choice for extensions because there is no culture-specific behaviour to worry about.

The bigger problem is the wait loop: `while (!File.Exists(taskPath)) await Task.Delay(500);` polls the Tasks folder under string_3 with no limit. method_15 probably waits for schtasks to exit. If the file is still missing after that, it is not going to appear, and the async method just spins forever. I'll cap the loop at 20 polls of 500 ms, which is about 10 seconds. That still gives the file system a short grace period. If the file still isn't there, I `continue` to the next file instead of going on to File.ReadAllText, which would throw. I'm not adding a message for that case here. A per-file error box could be added later if wanted.

A test should check that mixed-case extensions are accepted and routed correctly: a .LNK gets resolved, and a .VBS goes through wscript. It should also check that a failed task creation ends within about 10 seconds and the loop moves on to the next file.